The collection members on our transfer objects (fixtures on FixtureListTO, fixtureList on FixturesTO, items on InventoryCollectionTO, and similar ones elsewhere) are moving from List<T> to a plain array type. The hand-written PersistenceSerializer still treats them as lists, so it no longer builds. Its read paths also have a long-standing gap: when a member starts out null, the items are read into a new list that is never stored back on the object. Deserialization needs to compile against the new member types and actually fill these members, including when they start empty.

Each repeated-field case in the read method follows the same pattern. It takes the member, such as instance.fixtures, into a local List<T>. If that is null it creates a new list. It then loops, reading sub-items and adding them while TryReadFieldHeader matches the same tag. It never assigns the list back to the member. This only worked because the member was the list itself, so adding in place updated the object. Even then, the null case lost everything that was read. Now that the members are probably arrays, assigning one to a List<T> local no longer compiles, and adding in place is impossible anyway.

I considered rewriting each case to build an array directly. I also considered swapping the local's type for an IList<T>. Both would mean reworking the loop bodies in many generated-looking methods across several files. The smaller fix keeps the List<T> local and changes only the ends. I copy the existing array with ToList() using the null-conditional operator, which keeps the existing null check meaningful. After the loop I assign ToArray() back to the member. That needs System.Linq at the top of each file. Copying costs an allocation per merge, but these are persistence paths and the sizes are modest.

The write-back is guarded on the list not being null, which always holds by that point, so a freshly created list is now stored too. That also closes the null-member gap. Merging into an object that already has items still appends to them, as it did before. In the fixtures, fixtureList and items cases the loop adds to obj94, obj93 and obj105 rather than list94, list93 and list102. I need to check that those names refer to the same list, otherwise the write-back stores an empty copy. The same change applies wherever these members are touched: the extensions, quests, donations, currentPerkIds, abilities, perks and donationRewards paths in the other serializer files. That includes the write paths, which only enumerate and can take the ToList() copy. The abilities writer enumerates without a null check, which I should look at.

Tests should round-trip each affected TO with null, empty and multi-element collections. They should confirm that order is preserved, that a member starting null ends up with the read items, and that merging onto a populated member appends rather than replaces.